The HIBC writer code, and similar code across the data drivers, is cluttered with casts that do nothing, such as upcasting to object before a type test or casting an array to the enumerable interface it already implements. They make the code harder to read and hide what it actually does. These casts should go, and behaviour must stay exactly the same.

In ProtoWriterSet, CanWrite casts item to object before testing whether it is a DatasetItem. The upcast changes nothing: an `is` test against a derived type works directly on an ItemBase reference, and a null item gives false either way. When picking a field writer, the code casts the writers array to IEnumerable<WriterBase> before passing it to Enumerable.FirstOrDefault. The type argument is already given explicitly, and an array converts implicitly to that interface, so the call binds to the same overload with the same predicate, matcher.Matches. Both casts are noise, so I drop them. The first writer whose CanWrite accepts the field still wins, and a field with no matching writer still falls through to the else branch. I leave the rest of WriteContent alone so that this stays a pure cleanup.

The same cleanup applies in other drivers, and there I need to check more carefully that each cast is truly redundant. For the encoding comparisons, the nearby comment relies on reference equality, so I need to confirm that Encoding still compares by reference without the object cast. For UrlQueryBuilder, the comment says the cast selects the private enumerable overload, so I must verify that overload resolution does not now pick the dictionary overload and recurse. Tests should pin down three things: CanWrite returns true for a DatasetItem and false for other items and for null; writer priority follows array order; and the encoding mapping and query-building results are unchanged.